Two shop menu screens draw the wrong thing. The arcade bulletin board's reward list decides how many trophy rows to draw from the enemy codex's description list, so it can draw rows that have no trophy behind them or leave real trophies out. The pet selection menu highlights the wrong entry once the list is scrolled. Both should reflect the data actually being displayed, so players can see and pick what they mean to.

The trophy rows on the bulletin board come from a loop that starts at xShopMenu.xBulletinBoard.iScrollOffset and stops at four rows past it, but its other stop condition compares against EnemyCodex.lxSortedDescriptions.Count. That list has nothing to do with xTrophies. If the codex list is longer, the body probably indexes past the end of xTrophies. If it is shorter, trophies are silently dropped. The bound should be xTrophies.Count, since that is the list the rows represent. I keep the four-row window so scrolling behaves the same. The comment above the loop describes the old bound, so it needs rewriting to name xTrophies. The loop also records iEnd, which later drawing may use for scroll arrows. With the corrected bound it will stop at the last real trophy.

In the pet menu, each entry is placed using i as its row position (vLocalPos is offset by i * -41), while iIndex seems to be the entry's actual index in the pet list. xPetMenu.iMenuSelection is compared against i. When the list is scrolled, or i otherwise differs from iIndex, the highlight lands on the wrong row. The selection is a list index, so it should be compared with iIndex. Positioning stays on i. I should check how iIndex is derived to confirm it is the absolute index.

Tests should cover a trophy list shorter than the codex list and one that is longer, with a nonzero scroll offset. The number of rows drawn should match the trophies in the window. For pets, scroll the list and check that exactly the selected pet's row uses the selected texture.